When a selected box has a colour that is in no palette, the properties panel offers an extra swatch showing that colour. Clicking that swatch should leave the box's colour exactly as it is, not swap it for a different colour.

The properties panel builds its swatches from the palettes and adds one more for the selected element's own colour when it matches none of them. Clicking that extra swatch is meant to reapply the colour it shows. Probably the click path resolves the swatch through the palette, or through some stored or default value, instead of through the colour the swatch is drawn with. I still need to check how that swatch's click handler picks its colour. The fix belongs in the panel's swatch code, so the swatch hands back the colour it displays, rather than in any special case in the document model.

The test I want opens a page and places a text box. It sets the box's colour to Rgba(90, 40, 10, 255) through Mutate and UpdateElement, selects the box and lets the layout settle. It then clicks the swatch that shows that colour and asserts that the document's stored colour is still that exact Rgba. This colour is deliberately in no palette. If the swatch for it cannot be found at all, that is a failure too.